When a game ends, a score that beats the player's stored best is not recorded as the new high score, and nothing reports it to analytics. Game over should save a beaten high score and send it as an event. A score that does not beat the stored best should leave it alone.

At game over the game controller slides the intro screen, sets gameOver, empties the active array and plays the outro. It never compares scoreHud.score with the "highscore" value in CryptoPlayerPrefs, so the stored best never moves. I plan to add that check there: if the score is strictly greater than the stored value (0 when unset), write it and send EventHit with the score to the object tagged Analytics. I prefer this spot to doing it in the HUD, because game over happens once per run and the score is final by then. An equal score should count as not beaten.

In the scene tests I want a theory with two cases, both starting from a real game played past a score of 10. In the first, the stored best is low at 10, so it should be overwritten and exactly one "GameOver/Score/New" analytics line should appear for that score. In the second, the stored best is 100000, which is out of reach, so it should stay and no event should be sent.